The in-run HUD script is hard to read because of its names. The static flag that records whether the slide-down menu panel is open is called `ler`, which says nothing about what it means. The button layout code uses `a`, `x`, `y` and `z` for positions. `a` holds a total button width that nothing reads, and a comment already admits as much. I want these renamed so the layout and the panel state explain themselves, with no change at all in behaviour. The open/close panel test should keep passing against the flag's new name.

Right now `GameMenu` keeps a public static bool `ler` that is true while the slide-down panel is open. In the GUI pass, `ler` decides which targets `yPos` and `yPosB` lerp toward. The close button flips it, swaps the Up/Down texture, jump-starts the positions, and toggles `moves.RayBoolean`. The name only means anything because of the summary comment at the top of the class. In start-up, `x`, `y` and `z` are the horizontal positions of the challenge, board and settings buttons. `a` sums four button widths and is never read.

The fix is to name things after what they hold. The flag becomes `panelOpen`, which reads naturally in `if(panelOpen==false)` and in the comment about jump starts toward "the new panelOpen state". The three positions become `challengeX`, `boardX` and `settingX`. I'm dropping `a` together with its "not used" comment rather than renaming it, because a well-named dead variable is still dead. The `ai` scale factor, the `+0`, and the 70 and 55 offsets are odd but they shape the layout, so I leave them exactly as they are.

I also considered wrapping the flag in a property, or making it non-static. That would change how outside code reaches it, and the test reads it as a plain static field. A straight rename keeps the access shape the same and only changes the spelling. The class summary comment has to be updated too, since it names the flag.

Some edge cases need care. `ler` is public and static, so every reference elsewhere in the project needs the new name. The panel test in `PageTests` reads `GameMenu.ler` twice. Other scripts probably read it as well, perhaps to pause input while the panel is open, and I still need to search the whole project for `ler` to be sure. The field is marked NonSerialized, so no saved scene or prefab value is tied to the old name. All four places that assign the flag, in its declaration, in start-up and in both branches of the close button, must be renamed consistently, or the project would not compile.

Other files get the same kind of cleanup at the same time. In `traffic_main`, the loop variable `i` over child transforms becomes `child`. In `test`, a float `i` that holds the next z position becomes `z`. Both are purely local, so nothing outside those methods is affected.

For testing, the existing `GameMenuPanelSlidesOpenAndShut` case is the right pin once it uses `GameMenu.panelOpen`. After opening, it asserts the flag is true, RayBoolean is false, and the Missions row sits between 170 and 190. After a tap at 400,970 and 60 frames, the flag should be false, RayBoolean true, and Missions height zero. The "false" and "true" debug logs should each appear once. Since nothing behaves differently, the values should be identical to before; only the field name the test reads changes. Button placement is unaffected because the expressions feeding the three renamed positions stay the same.